When positions are closed in a batch, the app builds comma-separated strings of trade amounts, current prices and reference ask/bid prices. On a device whose locale uses a comma as the decimal separator (for example German or French), a value like 1.5 comes out as "1,5". That comma cannot be told apart from the list separator, so the lists get the wrong number of entries and the server reads wrong amounts and prices. These values should always be written with a period as the decimal separator, whatever the device's regional settings are.

In the loop over selected positions, the view model builds several comma-joined strings. The first position seeds ssIDs, volStr, ssIDs_1 and ssPriceCurrent; each later position is appended after a ",". The reference symbol's AskWithSpread and BidWithSpread go into ssPriceAsk/ssPriceBid on the first pass and into ssCheckPrice/ssCheckBid afterwards. A "1" is used when there is no ReferenceSymbol. Every numeric value is formatted with a bare ToString(), so it follows the current thread culture.

That is the cause. Under a culture whose decimal separator is a comma, Position.Amount or CurrentPrice turns into something like "0,5". Joined with "," that adds a field to volStr, so it no longer lines up with ssIDs. Any consumer splitting on commas gets shifted, wrong values. Even a single position goes out in a format the server probably does not expect.

The fix I want is to pass CultureInfo.InvariantCulture to every ToString that formats a decimal value: Amount, CurrentPrice, AskWithSpread and BidWithSpread, in both the first-item branch and the append branch. That needs a using for System.Globalization. I could instead change the thread culture around this block, or swap the list separator. But changing the culture has side effects on UI formatting, and the separator is probably a contract with the backend. So explicit invariant formatting at each call is the narrow, local choice. Id.ToString() and SymbolId.ToString() are probably integers and have no decimal separator. I leave them alone, though it is worth checking that no integer format here could add group separators. The literal "1" needs no change. It is also worth checking later whether other places in the project serialize prices for requests the same culture-sensitive way, and whether any parsing of the response needs invariant culture too.

A test should run the batch-building logic under a comma-decimal culture such as de-DE. Use two or more positions with fractional amounts and prices, with and without a reference symbol. It should assert that volStr, ssPriceCurrent and the ask/bid strings use "." as the decimal separator, and that splitting each string on "," gives one entry per position, matching ssIDs.